The sales order statistics report code has names that are misleading or misspelled, which slows down anyone reading or changing it. In the query method, the parameter holding the UI filter row is named as if it were an ABPOS order-position row, though it carries the screen's filter fields (customer, PO, staff, article, date ranges). A local holding the re-decoded salesperson text has a misspelled name. The Excel-filling and export code around it has similar typos. Clean the names up so they say what they hold, with no change in report behaviour.

GetVK02 takes a DataRow and reads filter values from it by column name: POSTYPE, KRS, LFD, CUSTOMER, CUPO, STAFF, ARTICLE, DESCR, FROMDNDATE, ENDDNDATE, FROMDATE and ENDDATE. Each is trimmed and has single quotes doubled before it goes into the query string. The parameter is called dwABPOS, which suggests an order-position record, but these columns are the criteria the user enters on the screen, so the name points a reader at the wrong source. I'll rename it dwUI to match setUI, which the calling window already uses for UI-side data. All twelve reads use the parameter, so every one has to follow the rename, and no other code in the method should still refer to the old name.

Further down, the loop over the WASTAMM rows turns SCHB back into bytes as ISO-8859-1 and decodes them as gb2312 so the Chinese text shows correctly. The local trnasSCHB is just a typo. The REFERENCES block next to it already uses transRF, so transSCHB keeps the two consistent. The local is used only on the next line, where it is written back to the row, so the rename stays within that spot.

Renaming a parameter in C# does not affect callers that pass it by position. If any caller passes it by name with dwABPOS:, the compiler will flag it, and I'll run a build to check. I'm not changing the column names, the quote escaping, the query, or the encoding round-trip, because any of those would change the report's output, and this work is meant only to make the code easier to read. I'm also not going to re-check the existing escaping or date handling while I'm here. That is separate work.

The same typos show up in the code that fills the Excel file and exports it, and I'll fix them at the same time. In FillInExcelData, setSoruce becomes setSource. In the export, ordernumer becomes ordernumber, both in the local and in the ServerShareFile parameter, and the misspelled "Wrokbook" in a comment is corrected. In the window, rptR196STPOS is a local holding a VELBETORReport, and the name seems left over from another report, so I'll rename it rptVELBETOR. That code has a comment noting that an export run before any query finds no WASTAMM table and writes no file. This renaming does not change that, and I'm not looking into it here.

No new test logic is needed, since behaviour should stay the same. The check is that the solution builds, and that a query with typical filters plus an export produce the same rows, the same decoded SCHB and REFERENCES text, and the same workbook name, "订单统计" followed by the yyyyMMdd date, as before.